In the loop that counts food from a city's claimed tiles, the local variable holding each tile's wheat feature is named `tf`. That says nothing about what it holds, which makes the three-part check harder to read. It should be named for what it is, with behaviour left unchanged.

Right now the loop over `AssignedCity.ClaimedTiles` calls `GetFeature(typeof(Wheat))` on each tile and stores the result in a variable called `tf`. It then increments `yield.Food.Count` only when that feature is non-null, improved, and on a worked tile. The comment already says why all three checks are needed. The only problem is that `tf` reads as a generic abbreviation for TerrainFeature, so the reader has to look back at the lookup to see that it is specifically wheat.

I'll rename it to `wheat` in the declaration and in the condition. I'm keeping the declared type as `TerrainFeature` and not casting to `Wheat`, because the condition only uses `IsImproved`, and a cast would add risk for no benefit. The variable is local to the loop body, so nothing else needs to change. No new test is needed, but existing food-yield tests should still pass with the same results.